The visualisation dialog handling in this module takes its result codes and its slot limit from a separate dialog-specific constant group. Every other caller reads these from the shared set of visualisation result codes and client limits. So RegisterDialog and UnregisterDialog report status through a different source than the rest of the visu code. The request-slot and redraw-region loops are also bounded by a limit that can drift from the shared client limit. I want all of these to read from the shared definitions, with no change in behaviour: same success, failure and not-found outcomes, and the same slot ranges.

Today RegisterDialog returns DialogLimits.Ok when fdc.clw reports ErrorCode0 and DialogLimits.Failed otherwise. For a dialog named FileOpenSave it also sets Epi.erj before that check. UnregisterDialog starts from DialogLimits.NotFound and switches to DialogLimits.Ok when fdc.clv reports ErrorCode0. The same DialogLimits group provides MaxDialogs, which bounds every slot loop in the class: the redraw pass over fdj, the two loops that store a rectangle into the first inactive fdj entry, the open-request claimer, bmv for close requests, the lookup loop over fdl, and the loop that applies pending requests once fdh is attached.

The problem is that these values are a second copy of things the shared visualisation codes already express: a success code, a failure code, a not-found code and a client count. With two sources, a caller comparing RegisterDialog's result against the shared success code only works if the two happen to agree. The slot bound could also drift from the client limit that other code uses. I'll point everything at VisuResultCodes, using Success, Failed, NotFound and MaxClients, and update the doc comments so they name the same constants.

I could keep DialogLimits and define its members as aliases of the shared ones. That keeps two names for one meaning, and it still leaves readers wondering which one to compare against. Switching the references is mechanical and makes the shared group the single source. The sibling classes that hold the same request and overlay arrays (fva/fuy and DialogEntries/OverlayRects) need the identical substitution. Otherwise the comment saying every request loop covers the same range becomes false across classes. Once no references remain, DialogLimits itself probably can go, but I still need to search the whole project for other uses first.

The loop shapes have to stay exactly as they are. The fdj loops run with index <= the limit, so they touch limit + 1 entries. The fdl loops run to limit - 1, so they touch limit entries. The sibling class notes that fva holds 21 entries while its loop stops at the limit minus one. If MaxClients does not have the same value MaxDialogs had, the inclusive fdj loops could step past the end of their arrays, or the request loops could leave slots unused. So I need to check both values, and the array sizes, before relying on this. I also need to confirm that Success, Failed and NotFound match the old Ok, Failed and NotFound values, since callers may compare the short result numerically.

Some edge cases stay as they are. The slot claimer returns -1 when every slot is taken, bmv returns false in the same situation, and flag 64 is still handled as the comments describe. The rectangle loops still only fill the first inactive entry and then stop. The redraw pass still saves ForceRedraw, forces it on, and grows each queued region by 10 pixels on every side.

Tests should pin down these behaviours. RegisterDialog returns the shared success code when clw yields ErrorCode0 and the shared failure code otherwise, and it sets Epi.erj only for FileOpenSave. UnregisterDialog returns not-found unless clv succeeds. Filling every request slot makes the next open request return -1 and the next close request return false, and the number of accepted requests equals the shared client limit. Queuing regions until the overlay array is full must not index out of range.